The cheap rejection in `fL` compares the query point against all four extreme points with a single lexicographic order, so the y-extreme checks do not test the y coordinate alone and ties on x slip through. Each extreme should be checked against its own axis order, so the pre-check rejects points correctly.

Right now `fL` takes one comparer from `geometry.at()`, which is a lexicographic order, and uses it for all four comparisons: against `minX`, `maxX`, `minY` and `maxY`. For the x extremes that roughly works, but comparing a point to `minY` or `maxY` lexicographically compares x first, so "below minY" or "above maxY" really means something about x. The rejection test `cx < 0 || cy > 0 || cw < 0 || ch > 0` then mixes up the axes, and the existing comment even concedes that ties on x fall through.

I plan to get an x-order comparer from `geometry.au()` and a y-order comparer from `geometry.av()`. The x one goes with `minX`/`maxX`, the y one with `minY`/`maxY`. I still need to confirm that `au` and `av` really compare single coordinates. Tests should cover a point with x inside the range but y outside (it should be rejected early), a point on a boundary extreme (it should not be rejected), and a point inside the box.